After a moss-covered character has been blown free and the game resets, the moss comes back but the character no longer tracks it properly. Each new round should again require blowing off every moss stage before the character counts as free.

At the moment the reset loop calls Reset on each of the _MossStages and then StartGame. StartGame only clears _WasBlownAway. That leaves _CurrentMossStage, _NumOfMossToBlow and _TotalMossBlown at whatever the last round ended with, so the next round's progress is measured against stale numbers. Each stage's OnMossBlown also probably stops reaching this character after a blow-away, so I need to hook it up again during the reset. StartGame should set all three counters back to the full stage count and zero.

I could add the handler with a plain +=, but a stage that was never blown may still be subscribed, and OnMossBlown would then fire twice for it. Unsubscribing and then subscribing again is harmless either way and avoids keeping extra bookkeeping. A test should blow the character free, reset it, and then check two things: each stage counts exactly once, and the character is freed only after every stage has been blown again.